Moving the mouse over the chart, whether panning or drawing a shape, feels sluggish, and vessel and AIS symbols are costly to redraw. Each symbol outline or predictor line with minute marks redoes the same globe-to-screen projection work for every point it draws, although all points of one symbol share one position and one direction. The pan and rubber-band handlers also ask for a full redraw on every mouse move, even when nothing visible changed. The wanted result is the same pictures on screen with far less work per frame, so that panning and interaction stay smooth.

Today ShapeGeometry is built from a context and a position, and every call to At or AtPixels takes a course. On each call it moves the position by _MetersPer100Pixels along that course with the rhumb calculator, projects the result with ToDev, and derives a unit direction from it. The boat hull asks for five points, the AIS triangle three, and the predictor line calls At twice for every minute mark inside a loop. So the same projection is repeated many times per symbol, although each caller passes one course for all its points.

The direction depends only on the position, the scale and the course, so I want to compute it once. I am moving the course into the constructor and storing the two unit components, after which At and AtPixels become plain arithmetic. The context and position no longer need to be kept, because only Origin, the scale and the direction are used afterwards. I considered keeping the per-call course and caching the last value instead, but every caller already uses one course per instance. A cache would add state and equality checks on Angle for no gain, and a fixed course makes the contract clearer. A caller that needs two directions can build two instances.

All callers change with it. The vessel ring, the boat hull, the AIS triangle and the predictor now pass the course or heading to the constructor and drop it from each point call. Separately, the pan handler stops calling Canvas.Redraw after setting Canvas.Center. I expect that setting the centre already triggers a redraw, but that still needs a look. The rubber-band path in the other interaction handler redraws only when a rubber band was shown before UpdateRubberBand or is shown after it, so plain hover moves with no band cost nothing.

A test should pin down that, for a given position and course, the new At and AtPixels return exactly the points the old per-call code produced. It should cover negative along values and both signs of across, as the AIS triangle and minute marks use them. It should also check that panning still repaints the chart, and that the rubber band is erased on the move where it disappears.